This JSON library class stops compiling once it is built alongside the reorganised projects. Its references to the enums (user types, S and C/R/B parameters, parameter groups, device types) use the short form `Algorithm.Enum...`. In the new build, `Algorithm` no longer resolves to the `RalbeRex.Algorithm` namespace.

Every enum reference in the class should resolve to the intended `RalbeRex.Algorithm.Enum` types, whatever other `Algorithm` names are in scope. Device lookup, parameter-key mapping and parameter-type detection must behave exactly as they do today. Callers rely on those JSON keys and on the device-matching order.

The class sits in `namespace RalbeRex.Algorithm.JsonLibrary`. It reaches its enums through the partial name `Algorithm.Enum`. C# resolves that first segment by walking outward from the innermost namespace. Today the walk ends at `RalbeRex`, whose member `Algorithm` is the namespace I want. Other files in the project are dropping usings and moving into new namespaces such as `RalbeRex.Library`, `RalbeRex.Application.Enum` and `RalbeRex.Core.Utilities`. With that reshuffle, the name `Algorithm` can bind to something else nearer in scope, probably a type or namespace of that name. Which symbol actually captures it still needs a look. Either way, the short form is fragile, and that fragility is the cause.

The references are spread through the class. `GetDeviceOfGivenUser` takes an `eUserType` parameter. The device-type lookup compares users against `eUserType.PartNumber` and `eUserType.Shape`. The parameter-key method casts `obj` to `SParamaters` or `CRBParamaters` and switches over every member, returning keys such as "info_3d[0].presence3DThreshold" or "thresh[0].WrongPartMode". `GetParamsType` returns `eParamsType` values. The two update methods construct `JsonDeviceModel` with `eTypeOfDevice.None`.

I see three options. I could add `using RalbeRex.Algorithm.Enum;` and drop the prefix. That risks new clashes, since names like `SParamaters` or `eParamsType` may also exist in other imported namespaces. A using alias would work but adds an indirection readers must look up. Writing `global::` is heavier than needed. I'll spell out `RalbeRex.Algorithm.Enum` in full at each site. It is mechanical and unambiguous, and it matches how the other library file now writes `RalbeRex.Algorithm.Enum.eUserType`. It also touches nothing but name resolution, so the generated code stays the same.

Because only the qualification changes, existing quirks must survive untouched rather than be "fixed" along the way. The cast of `obj` still throws if the wrong enum kind is passed. U and other algorithm types still map to no key. In `GetDeviceOfGivenUser`, the first matching device still wins, and OCV devices are skipped only when `is_ignore_ocv` is true. The device-type lookup still iterates every device, so the last match wins, with part number checked before shape within each device. `GetParamsType` still strips the dot plus three characters and returns `_START` for unknown prefixes or an empty param. I won't reorder, merge or rename any switch case. The vertical coplanarity key deliberately lives under info_3d while the horizontal one lives under ctype_3d, and `UpdateParameterValue` depends on that split.

Other files in the same namespace may still use the short `Algorithm.Enum` form. They would break the same way, so they need the same treatment. A full build will reveal them, and I should check any remaining ones rather than assume there are none. The usings removed elsewhere are outside this class and need nothing here.

For tests, compilation is the first gate. Beyond that, a table-driven test should pin every `SParamaters` and `CRBParamaters` member to its exact key string, and check that unknown members return an empty string. `GetParamsType` needs each prefix ("ctype_3d[0].x", "location_params[0].x", and so on) mapped to its enum, plus `_START` for an empty input and an unknown prefix. The device lookups need the first-wins and last-wins orders checked, along with the `is_ignore_ocv` skip.